In KItemWidget, the loop that builds one row per prop uses a local named `kItemItem`. The name only repeats the type name, `KItemItem`, with a lowercase first letter. It is easy to misread and it clutters every line that sets a label, icon, price or parent. The local should get a short, clear name so the row-building code reads easily. Behaviour must not change at all. Other widgets with vague local names, such as `go1` in KIndexWidget, are getting the same kind of cleanup.

For each entry in `_propArr`, the loop creates a widget through `KNGUIController.Instance.CreateWidget("KItemItem", false, true)`, casts it to `KItemItem` and stores it in `_itemArr[i]`. It then fills the name and description, and sets the icon after the price handling. When `KUser.selectPetIsUpgradeFull` is set and the item is "startSprint", it hides the price label, price background, buy button and buy title. Otherwise it sets the price text and money type and names the buy button with the index. Finally it parents the row either to `_BPanel` (for "superBox", also recording `_superBoxIndex` and zeroing the local position) or to `_grid`. The local is called `kItemItem`, which differs from the type only in the first letter's case, and it appears on almost every line of the loop.

I'm renaming it to `item`. In this short loop body that is unambiguous and much easier to scan. A longer name like `itemRow` would add little, and matching the type's casing is exactly the problem. Every use has to be renamed together: the assignment into `_itemArr`, the label and price accesses, `buyButton` and `buyTitle`, the `ref item.icon` argument to `KNGUIUtils.SetIcon`, and both parenting branches. Missing one would fail to compile, so the compiler catches omissions. I'll check that `item` doesn't shadow a field or another local in the enclosing method. The `ref` passes a field of the instance, so the rename doesn't affect it.

No logic changes, including the else-branch indentation. A test only needs to confirm that the widget still builds the same rows: the startSprint hiding under a full upgrade, the buy button names equal to their indices, and the superBox placement under `_BPanel` at zero position.